At startup the program never checks on its own whether a newer version is available. Users have to remember to check manually. When automatic updating is enabled in the settings, the program should check every configured number of days after the last update. If a new version exists, it should offer to install it.

Right now the startup code finishes by unblocking refresh and calling OdswiezZadania(0), and nothing else happens. The settings appear to store "Aktualizacja auto" and "Aktualizacja co dni" in the registry, but I don't think anything acts on them at startup. I'll add the check at the end of that routine, after the task list is loaded, so the question appears over a ready window. The conditions are chained with short-circuit evaluation, so the network check in FunUpdate.Jest(false, …) runs only when auto-update is "1" and ParProg.AktualizacjaData plus the configured number of days is at or before now. I'm calling it with false, which I assume keeps it quiet when no update is found, but I still need to confirm that. The Yes/No question names the new version, and FunUpdate.Wykonaj runs only on Yes.

There are edge cases. An empty or garbage day count goes through ParProg.Liczba, and I need to check what it returns for those. If it returns 0, the check would run at every start. A never-set AktualizacjaData should trigger the check as well. Tests should pin three things: with auto off, Jest is never called; when the interval hasn't elapsed, there's no prompt; and answering No leaves the program running normally.